On the iPad, picking a screen from the menu in the master pane does not put that screen in the detail pane, so the menu does nothing useful. The split view should show whichever screen was last chosen from the menu next to the menu. The file also still points at the old Domain settings namespaces and at the old Appearance helper, and needs to follow the move into the Components namespace so it builds.

Today the split view builds `masterViewController` and a `DetailsViewController` once and never changes its panes. When the menu dialog (`masterViewController.Dialog`) switches its active controller, nothing here listens, so the chosen screen never reaches the detail side. I'll subscribe to `Dialog.ActiveControllerChanged` right after creating the master, and in the handler set `ViewControllers` to the master plus `Dialog.ActiveController`. I'm replacing the whole pair rather than pushing onto the detail navigation controller because the menu already wraps each screen in its own `UIRootedNavigationController`. Pushing would nest one navigation stack inside another and leave the previous screen's back history behind. The master stays first, so the contents button and the orientation handling driven by `setupContentsButtonAndSplitViewBasedOnDeviceOrientation` still work on the same master. I should check whether `ActiveController` can ever be null when the event fires, because a null entry in the array would break the split view. The subscription lives as long as the app, so I don't plan to unsubscribe.

Separately, the `WelmeBex.Domain` and `WelmeBex.Domain.Settings` usings give way to `WelmeBex.Mobile.Applications.Components`. Styling then goes through `TableViewUtilities.Appearance.StyleDialogForiPad` for both the dialog and the master navigation controller. A test should choose a menu item and assert that the split view's second controller is the dialog's active controller, with the master still first.